Some resources in the VelneDex form code are not released reliably. The HTTP request stream is not disposed if the write fails, dialogs built in code are shown but never disposed, and a failed request leaves the wait cursor on. These should be cleaned up so handles don't leak and the UI recovers after errors.

The request path gets the stream from req.GetRequestStream(), writes the post data, and calls Close. If Write throws, Close never runs and the stream is left open until finalization. Wrapping it in a using block disposes it on both paths. In the catch block, the code builds sMsg and rethrows a wrapped exception, but this.UseWaitCursor = false only runs on the normal path after the catch. So after a failed request the cursor stays busy. I'll clear it right before the throw. A finally block would also work, but keeping the reset beside the existing one keeps the change small. The ad-hoc form is shown with ShowDialog, and a modal form is not disposed when it closes, so I dispose it after ShowDialog returns.

Other files need the same kind of cleanup: registry keys, StreamReaders, another dialog, and the wait cursor in another catch. A test should make the request fail and check that UseWaitCursor is false afterwards. It should also check that the exception still comes out wrapped with the preview message.